In the workflow routing code, the local that carries the ID of the item being routed is named `FolID`, yet it holds a document ID when a document is routed. The name misleads anyone reading or maintaining the routing call. The variable should be named for what it actually holds, with routing behaviour unchanged.

The routing method picks the target by `RouteItemType`. For `RouteItemTypeEnum.Folder` it fills `CabID` and `FolID` from `Folders2Route[0]`. For `RouteItemTypeEnum.Document` it fills them from `Documents2Route[0]`, so `FolID` gets a `DocumentID`. That value then goes to `busCPCL.RouteViaRuleAsync` alongside `CabID`, `RouterType`, `RuleModel.RuleID` and the destination arguments. The name implies folders only, which is wrong for half the branches and invites a bad "fix" later. I'll rename it to `ItemID` at the declaration, both assignments and the call. I'm not adding a separate document variable, because the server call takes one ID either way.

This is a pure rename: values, branch order and the argument position in `RouteViaRuleAsync` all stay the same. The related workflow page has the same problem, where a local `FolderID` holds `WorkFlowViewMdl.WorkFlowID` before `PreProcessRouteRuleAsync`. That local and its comment should be renamed in the same pass. No new tests are needed beyond checking that routing a folder and routing a document still send the right ID.